The execution-completed email listener sends nothing when a deployment execution finishes. It has settings and log-formatting helpers, but no handler for the event it listens to. When a deployment fails, users should get an email naming the application, release, build number and pipeline stage. If they turn on NotifyOnSuccess, they should also get one for successful runs and runs with warnings. The body should include the action log when IncludeActionLogInEmailBody is set, and the full log should be attached according to AttachLog. Without this, failed deployments go unnoticed.

The listener derives from EmailEventListenerBase for ExecutionCompleteEvent. It already describes itself and has a formatter that builds the failure summary and the full log text from stored log scopes and entries. It still lacks the handler the base class requires, so the event has nowhere to go. I plan to override EventOccurredAsync and do the work there. I will load the execution with DB.Builds_GetPipelineStageTargetExecution, using the event's ExecutionId, and build the mail from what comes back. Writing a separate formatting path is not needed, because LogFormatter.Create can give me the HTML body, the text body and the full log.

If the execution is not found, I log an error and return, with no exception. A status of Error counts as failed. Any other status, including Warning, only produces mail when NotifyOnSuccess is set. The subject then reads "failed", "completed with warnings" or "succeeded". The subject goes into the HTML body, so I HTML-encode it there. The text body gets the subject plus a blank line. I append the formatter output only when IncludeActionLogInEmailBody is on.

For the attachment, LogAttachmentOptions.Always always attaches. OnlyOnFailure attaches only when the run failed. The file is named execution-{Execution_Id}.log. I dispose the message with a using declaration after SendEmail. All the work is synchronous, so I return Task.CompletedTask; SendEmail probably blocks, and that still needs a check.

Tests should cover five cases:
- A failure sends mail with the "failed" subject.
- A success with NotifyOnSuccess off sends nothing.
- A warning run with NotifyOnSuccess on says "completed with warnings".
- With OnlyOnFailure, only failures carry the attachment.
- A missing execution logs an error and sends nothing.